The serialize and deserialize helpers in the MsBuildRunner protocol utils each store their result in a local variable only to return it on the next line. This adds noise to small methods. Tidy both so they return the value directly, and leave behaviour exactly the same.

The serializing method turns the object into JSON with JsonConvert.SerializeObject. It then replaces quotes with the "\\u022" marker and spaces with "\\u020", assigns the result to `str`, and returns it. The deserializing method reverses both markers, casts the result of JsonConvert.DeserializeObject to T, assigns it to `obj`, and returns that. Neither local does anything except get returned, so I am folding each into its return statement. This is cleanup only.

The order of the replacements must not change. The comment says quotes are handled before spaces and that Deserialize undoes the same two markers, so both methods have to stay in step. I am leaving the replace chains and the earlier guard in Deserialize exactly as they are. No callers need updating. Any existing round-trip test, such as an object whose strings contain both quotes and spaces, should still pass unchanged. That round trip is the thing a test should pin down.